In the jade hall's armour socket view, slot text is only checked when every slot is empty. An empty slot followed by a socketed jade whose description has no '+' could share a line with it. A regression check is needed so each slot keeps its own line.

The existing test in JadeHallTests opens the make-hole info for tool 702 and checks the armour name and a single empty slot line, "孔1  未鑲嵌" ending in a newline. It says nothing about how several slots join together. A jade's description usually carries a '+' bonus, and the slot-text builder probably relies on that. A jade named only as a hit increase ("命中提升(命中玉)") is the likely case where line breaks go missing after an empty slot. I'll add the case to the same test rather than a new fact, because it uses the same navigation through ToYst and DK.

The check loads the jade_hitgem scenario with GameRun.Over, clicks fangju_p/fangju, waits a tick, and dumps the windows tree. It asserts the whole value string exactly: slot 1 empty, a newline, slot 2 with its colour tags and the jade text, and a trailing newline. This pins the order and separators, not just that both pieces appear. Whether the formatting code already handles this still needs a look once the test runs.